ResultDataPointHelper still describes its data sources with the old source kinds: computed, calculated and external. The rest of the code, including the force result manager that builds the strain, height, stress and strength channels, now uses only "derived" and "auxiliary". Because of this mismatch the helper's descriptors no longer agree with the channels the result manager produces, and the lower- and upper-yield aliases depend on these helper data points as their defaults. Every helper data point should describe its source the way the rest of the system now does.

ResultDataPointHelper builds each data point from one or more DataSourceDescriptor entries. Each entry has a name, a source kind and a quantity, and calculated channels also carry their inputs. It then hands them to DataSourceDataPoint.GetDataSourceDataPoints. Right now the raw channels Crosshead, Load and Torque are tagged EDataSource.COMPUTED. The formula channels (Stress, Strength, CrossheadStrain, CrossheadPercentageStrain, ExtensometerStrain, ExtensometerPercentageStrain and Height) are tagged EDataSource.CALCULATED. Extensometer and "Auxiliary Torque" are tagged EDataSource.EXTERNAL.

The force result manager builds the same strain, height, stress and strength descriptors with EDataSource.Derived, where it used EDataSource.Calculated before. The source-kind vocabulary has narrowed to Derived and Auxiliary, and the helper never followed. At best the helper refers to members that no longer match; at worst they no longer exist. Either way, its descriptors would probably not line up with the channels the result manager registers. That matters now because the yield aliases pick ResultDataPointHelper.StressDataPoint, CrossheadDataPoint and CrossheadPercentageStrainDataPoint as their default channels.

The fix is a straight mapping, with no new abstraction. Both COMPUTED and CALCULATED become Derived, and EXTERNAL becomes Auxiliary. I considered keeping the old names as aliases on the enum, the way the test-parameter enum gained alias members for caller-facing names. I decided against it here. Keeping two names for a source kind would let the helper and the result manager drift apart again, and the goal is for both to describe a channel identically. Merging COMPUTED and CALCULATED into one value does lose the distinction between a raw machine channel and a formula channel. The descriptor still records that distinction through whether it has input descriptors, so I don't think anything needs the enum to carry it.

The nested inputs need the same treatment as the outer descriptors. Stress and Strength wrap Load, the crosshead strains and Height wrap Crosshead, and the extensometer strains wrap Extensometer. If an outer descriptor is mapped and its inner one is left on the old value, the data point would be built from a mismatched tree. So every nested descriptor moves too: Load and Crosshead to Derived, Extensometer to Auxiliary. Names, quantities and the false flag on the calculated entries stay as they are. That includes the stress descriptor's name, which is still built from $"{EQuantity.STRESS}". The quantities here are still written in upper case, such as POSITION and FORCE, while the result manager uses forms like EQuantity.Strain. I am leaving them alone in this change, but that difference probably needs a separate look.

Elsewhere, the result manager's descriptors are already being moved to Derived, and the enum definition itself changes alongside. Any other caller of the old members will probably need the same mapping, so I should search the solution for COMPUTED, CALCULATED, EXTERNAL and Calculated before building.

A test should check that each helper data point resolves. In particular it should cover StressDataPoint, CrossheadDataPoint and CrossheadPercentageStrainDataPoint, which the alias constructors assign. Each should come back non-null, with the source kind and inputs the result manager would produce for the same channel. It should also confirm that the extensometer and auxiliary torque points carry the auxiliary kind and the rest carry derived.